Two methods in CaseGenerator have the same misspelled comment, "intensiated", where they instantiate the cases panel. This is part of a general tidy-up of the UI scripts. The comments should read correctly so the code is easier to read and search, and nothing about runtime behaviour should change.

Two methods in CaseGenerator log "creating cases", instantiate a CategoryPrefab under ItemsTransform and set its TextMeshProUGUI label to the category name. They then instantiate CasesPanelPrefab into a GameObject named gm. One method fills gm from the Cases collection of CaseData. The other creates count placeholder CaseItems with a "$0.00" price. In both, the trailing comment on the gm line says "intensiated". The only fix needed is to change it to "instantiated" in both places.

I'm leaving the duplicated setup code in the two methods alone. Pulling it into a shared helper would be a real refactor, and this pass is cosmetic only. The same goes for UISceneManager, where the edits are small simplifications with the same behaviour. Because only comments change in this file, there is nothing to test. The project just needs to compile, and the scenes should look the same afterwards.